When the benefits paid this year without tax already exceed what is left of the yearly tax-free allowance, the remaining allowance comes out negative. That negative amount then flows into benefit kinds that use the allowance. The remaining allowance should never go below zero, so such payments get no allowance instead of a negative one.

Right now v_PAM_KwotaWolna.Obroty is computed in two steps. First the dictionary yearly allowance, v_Kw_WolnaROK_slownik.Obroty, minus the allowance already used, v_Kwota_Wolna_ROK.Obroty. Then it subtracts v_Suma_BEE_bez_podatku.Obroty, the untaxed benefits. Nothing bounds the result. If the untaxed sum is larger than what remains, the value goes negative. It is then copied into v_Kwota_Wolna_ROK.Obroty whenever CzyKwotaWolna is set, which probably shrinks the taxable base wrongly or produces a negative allowance downstream.

I clamp the second subtraction at zero with Math.Max and 0m, because an exhausted allowance means zero, not a debt. I keep the first step as it is: it must still read v_Kwota_Wolna_ROK before that value is overwritten, as the comment says. Kinds without CzyKwotaWolna still get 0. A test should cover the comment's case, where 3000 − 1200 − 300 gives 1500. It should also cover an excess case, for example untaxed benefits of 2000 with 1800 remaining, which must give 0, and the exact-equality boundary, which must also give 0.